After logging out from the side menu and logging back in, an incoming push notification shows its "Aviso" alert more than once. A notification should alert exactly once, however many times the user has logged out and in during the session.

Today TabPage subscribes to HubNotification, NotificacionSeleccionada, OpenFromNotificationBar and OpenCarrito with Application.Current as the subscriber. Nothing ever unsubscribes. Each login builds a new TabPage, so the old page's handlers stay alive and the new page adds another set. One HubNotification then runs OpenFromNotification once per page that was ever built, and the user gets repeated alerts. Because every page uses the same subscriber object, I can't remove only one page's handlers.

My plan is to subscribe with the page itself as subscriber and add an unsubscribe routine for all four messages. I'll call it from the profile tab's logout handler. Logout can also start from the side menu, and that path may not pass through TabPage, so I'll keep a static reference to the current page. The constructor of the next TabPage unsubscribes the previous one before taking its place.

The test should log in, log out through the side menu's list item, confirm the dialog, log in again, push a "solicitud", and assert there is exactly one "Aviso" dialog.